The command interpreter is to offer fewer commands: drop `find` and `help`. A script or client sending either should get the normal unknown-command reply. That reply should no longer point users to a `help` command that will not exist.

Today the switch in Commands handles `find` by walking Host.AllObjects. It keeps active objects whose name starts with the argument, then prints each one's position (through V) and its component type names. `help` returns a hand-kept usage string listing every command but `help` itself, and it can drift out of sync with the switch. The default branch answers "unknown command: X (try help)". I could leave `help` in and just trim `find` from its text. But the goal is to drop both, and then the default message must lose its hint, or it sends people to a command that now fails.

So I take out both cases and let them fall through to the default, which now reads "unknown command: " plus the name. The other cases, such as prefs, and the exception handling around the switch stay as they are. Host.AllObjects and the V helper may no longer be used anywhere else, so I still need to check whether they can go. A test should pin down that "find X" returns exactly "unknown command: find", that "help" returns "unknown command: help", and that a command like prefs still works.